The CSV reader drops the empty last field when a line ends in a comma: "a," comes back as the single field "a" instead of "a" plus an empty field. Rows then have fewer columns than the file actually declares, so column positions no longer line up across rows. A trailing comma should yield an empty final field.

Right now, after each field the loop eats up to the next comma and then consumes it. If that comma is the last character, pos reaches row.LineText.Length and the outer loop probably just exits. No field gets recorded for the empty text after the comma, and the comment even documents this behaviour. The cleanup that deletes unused items then trims the row to `rows`. A short row like this misaligns columns.

I'll handle it where the comma is consumed. When pos lands exactly on the end of the line after the increment, I write string.Empty into the row, reusing the slot at `rows` if one exists or adding one otherwise, and then bump `rows`. This follows the same reuse-or-add pattern the field storage probably uses. It also keeps the delete-unused-items trim correct. A comma in the middle of a line stays as it is. A line with no trailing comma is untouched. Tests should cover "a," giving two fields, ",," giving three empty ones, and a reused row object shrinking and growing correctly. The comment needs updating too.